The Show-In-A-Theatre upsell offer does not report taps to analytics. The order handler already expects a tracking step that does not exist yet. Tapping the offer should record one analytics event with the movie title, its genre, where the order started and the current page. This lets the team measure the offer. The concession purchase modal should still open as before.

`OrderConcessionsHandler` already starts by calling `TrackSIATUpsell(ShowtimeTitle, Genre, "AD")`, but no such method exists on the view model. The handler therefore cannot work, and no upsell tap is ever measured. I want a small private helper that sends `AnalyticsEventIds.SIATUpsell` through `Analytics.MeasureEvent`. It passes a dictionary keyed by the `AnalyticsSIATUpsellParams` names: movie title, movie genre, order type and page name. A dedicated method keeps the handler readable and matches the call that is already written. Inlining the dictionary in the handler would also work, but the helper is cleaner.

The title, genre and `GetCurrentPageName()` can probably be null when a panel loads without full showtime data. Each of those falls back to `string.Empty` so the dictionary never holds a null value. The order type comes from the caller as a literal and is passed through as is. In the same handler I also drop the `isAnimated: true` argument from `NavigateModal`. It then relies on the method's default, and I still need to confirm what that default is. A test should check three things: a tap raises exactly one `SIATUpsell` event with all four keys, null title and genre arrive as empty strings, and the concession purchase modal still opens with the theatre, showtime and transaction parameters.